The share connection test still says "connected" when the login fails. A wrong password or a missing share should be reported as a failure with the real error. The SMB client tests should also prove this against a real share on 127.0.0.1, not only check that a call throws.

Today the connection test in SortManagerSetting calls smbClient.ConnectDisk(remotePass, user, pass) and throws away the return code. A refused login therefore falls through to the success message. ConnectDisk already returns the Win32 code, so I check it and throw SMBClientException(connectError) when it is nonzero. The catch that reports DisConnectDisk failures should then show the real failure text, which is probably "Logon failure" for a bad password. I also widen the exception's summary so it covers connect as well as disconnect. I prefer a throw over a separate branch in the UI because the existing disconnect path already reports its failures that way.

For the tests I want a real smbd on a free loopback port. SMBClientTests should check that a connect followed by a disconnect both return 0. A second disconnect of the same path should return ERROR_NOT_CONNECTED, which shows that the connection ConnectDisk made is the one that gets dropped. The TestConnect exit codes should be pinned to 0, 1326 and 67, and to -1 when path and user are missing. These classes point at their own Samba through the same process-wide environment variables, so they go in a shared collection and do not run in parallel.